The pick-up code in MinerScript is harder to read than it should be. The weight used to blend the miner's velocity toward the target's is held in a variable called `vel`, which reads as a velocity but is a 0-to-1 interpolation factor. Several float casts in the beam and alien effect scaling and in those weight calculations add noise without, as far as I can tell, doing anything. I want this code to say what it means, so that people tuning pick-up feel don't misread it, with gameplay and visuals left exactly as they are.

In the pick-up update, MinerScript does two things with the current `distance` to `pickUpTarget`. It stretches `beamEffect` or `alienEffect` along Y in proportion to `distance / pickUpStartDistance`. It also sets `rigidbody.velocity` with a `Vector3.Lerp` between the target's velocity plus `forceDir2D` and the miner's own velocity. For the player, the Lerp factor is `distance / (pickUpStartDistance * 0.5f)`. For non-players, it is `0.5f - distance / (pickUpStartDistance * 0.5f)`. Both are clamped to [0, 1] and stored in a local named `vel`.

The trouble is mainly the name. `vel` sits right next to `rigidbody.velocity` and `pickUpTarget.rigidbody.velocity`, so a reader easily takes it for a speed. It is really the `t` argument of the Lerp, and the comments above both branches already call it a blend weight. Renaming it to `blend` makes the code match its comments. The same kind of tidy-up is going on in related scripts, where names like `ratioThing`, `complexMask` and `createGUI` become descriptive ones. So I'll keep this file to the same scope: names and redundant syntax only.

The casts are the other clutter. `distance` is divided by `(pickUpStartDistance * 0.5f)`, which is already a float expression, so `(float)distance` adds nothing. Wrapping the whole non-player expression in `(float)(...)` is also a no-op, because `0.5f - ...` is float already. In the effect scaling, the `(float)pickUpStartDistance` cast divides a float product, and C# promotes an int or float divisor to float anyway. Dropping these casts only keeps the result identical if `distance` is probably a float and not a double. It needs a quick check of the declarations. If `distance` were a double, the expression would no longer convert implicitly to the float `Vector3` component and the build would flag it, so a mistake can't slip through silently. I'm not changing the formulas, for example folding `* 0.5f` into a multiply by 2 or factoring the shared scale term. Even small algebraic rewrites can shift float rounding, and the point here is zero behavioural change.

Edge cases stay exactly as they are, because the arithmetic and the clamps don't move. For the player branch, the weight reaches 1 at half the start distance and 0 at contact. For non-players it is 0.5 at contact and clamps to 0 from a quarter of the start distance outward. The upper clamp at 1.0 in the non-player branch can probably never fire while `distance` is non-negative, but I'm leaving it alone since removing it isn't needed for readability.

Nothing outside this method should be affected. The identifiers are locals, and nothing else references `vel`. Other scripts get their own renames in the same spirit. I should still grep for anything that reads this method's locals by name, which would be unusual in C# but cheap to rule out. I also want to confirm that the comments above each branch still describe `blend` correctly, and they do, since they already speak of a weight.

For verification, the useful test is an equivalence check. For a spread of `distance` values relative to `pickUpStartDistance` (at contact, at a quarter, at a half, at the full distance and beyond), feed the same inputs through the pick-up update for a player and a non-player miner. Then assert that the resulting `rigidbody.velocity` and the `localScale` of both effect transforms match the values before the rename, bit for bit. A compile pass on its own also confirms that `distance` and `pickUpStartDistance` have the types the cast removal relies on.